When a new row is inserted into the syncable items table with a referring table name, the stored table name is wrong: it comes out as a literal "?" and not the value passed in. Rows need to record their actual referring table so that later sync lookups by table name work.

Both statements that insert into SYNCABLE_ITEMS_TABLE_WCHAR, the one that lets the SUID auto-assign via NULL and the one that takes an explicit SUID, wrap the last placeholder in double quotes. In SQLite, "?" inside quotes is a quoted identifier or string literal, not a bind parameter. So the statement has one fewer parameter than the caller expects. The referring table name is probably never bound, or binding it fails as out of range, and every row stores the text "?" as its table name.

The fix is to drop the quotes so the fourth column is a real placeholder like the others. Quoting around a bound value isn't needed, because binding handles text typing itself. I should check that the callers bind the table name as text at the right index, which would be index 2 for the NULL-SUID form and 3 for the explicit-SUID form. I should also check whether any existing rows already hold "?" and need cleanup. A test should insert through each statement with a known table name and read that name back from the row.